Every place that fires a shell command, whether a UI button, a key binding or a test, reaches the command system through `AppHost.Shell.igy()`. Nobody reading the code can tell what that call returns or why it is there, so routing a command means guessing. The accessor should have a name that says it gives the shell's command dispatcher. Every caller and the tests should use that name, and command execution should behave exactly as it does now.

Right now the item browser panel calls `AppHost.Shell.igy().ExecuteCommand(...)` in three places: the advanced-edition toggle button's Click handler, `IListHost.CheckSetListLock`, and the branch that expands a collapsed panel before hiding quick search. The same pattern appears in the plugin editor's reset button, the custom buttons panel, the source files dialog, the scroll bindings' overlay cases, `CommandButton.OnClick`, and the tempo tests. The only thing callers ever do with the result is call `ExecuteCommand(name, null)` on it, so it is plainly the command dispatcher. The opaque name is the whole problem. I'll rename it to `GetCommandDispatcher` on the shell and update every call site.

I could add a helper that wraps `ExecuteCommand` directly. I'd rather not, because the tests assert on the boolean that `ExecuteCommand` returns, and a plain rename keeps that return value and every argument untouched. The rename has to reach every file that references `igy()` or the build breaks. That includes call sites beyond the ones I've already listed, so I still need to search the whole project for them. I should also check whether anything implements or overrides the accessor on another shell type. The command names stay as the same `StringTable2.cca(...)` lookups. The existing tests that run "Tempo.Tap" and "Tempo.Settings" through the dispatcher already cover the behaviour, so they should pass unchanged apart from the new name.